Progress messages for ENGT channel setup overwrite the network details field, so earlier status is lost instead of being kept in the log. The cached APDD lookup still matches on module ID and product code, while modules are now identified by a single module code. Cache hits should match module code and firmware version.

Right now the ENGT setup posts "Attempting to initalize ENGT channel.." and then "ENGT channel initialized.. Done." by calling Dispatcher.Invoke to set viewModel.Network_details. Each message replaces the last one, and nothing is kept. I plan to route both through CreateLogEntry at LogLevel.Info, as the rest of the tool probably does already. I still need to check that this helper handles any UI-thread marshalling itself, because I am dropping the explicit Dispatcher call. The override of the wait cursor stays as it is.

The cache lookup in tmp_apdds matches on ModulID, ProductCode and SWRevision. Module identity is moving to ModuleCode, so I will match entry.ModuleCode against module.ModuleCode, and entry.FWVersion against module.SWRevision. The null-entry guard and the surrounding try/catch stay. Because FWVersion is compared with SWRevision, I need to confirm both carry the same format. Otherwise every lookup misses and each module is read again.

A test should cover three cases. A cached entry with the same code and version skips the read. A version mismatch forces a fresh read. A null entry in the list does not throw.